When the active editor has no meaningful element under the cursor, such as a blank line, a non-C# file or no open document, asking for the current Roslyn symbol gives no clear "nothing here" answer. Callers need an explicit absent result, not a null or a failure, so that commands like "add current symbol" can just do nothing.

Today the workspace provider interface has GetCurrentRoslynSymbolAsync, which returns Task<RoslynSymbol> and imports RoslynSymbol from Lorvaren.SoftVis.Modeling.Roslyn. The signature does not show that there may be no symbol, so implementations probably return null and callers have to remember to check for it. I will rename the method to TryGetCurrentRoslynSymbolAsync and have it return Task<Maybe<RoslynSymbol>>, using Maybe from Lorvaren.Util. The new interfaces already use Maybe for their lookups, for example TryGetRoslynSymbolByModelNodeId. I will also update the doc comment to say "if there is one". I am also moving the interface into the Modeling.RoslynBased namespace, where RoslynSymbol now lives beside IRoslynModelState and IRoslynModelEntity, so the old using goes away.

Every implementation and caller has to follow the rename and the namespace move. Callers must handle the empty case and no longer test for null. A test should check that with no active document, or with the caret on something that is not a symbol, the method returns an empty Maybe and does not throw. It should also check that on a class name the result holds the matching symbol.